The village scene has no civilian tools. The workforce panel can turn tools on for a trade, but nothing in the built scene hands them out, so enabling them has no visible effect. Every freshly built village scene should give tools to the trades the workforce panel has switched on.

The scene builder in TopDownActionRPG.Scenes already assembles the village. Its last step makes an EventSystem object with an InputSystemUIInputModule. Other builder helpers, such as the item lookup through Resources.Load and the clip set configuration, are static methods that return or wire up objects. The workforce panel can mark a trade as using tools, and localization now has a "Tools" item entry. But nothing in the scene does the handing out, so the panel's switch has nothing to drive. CivilianToolDistributor2D is that runtime component. It only needs to exist in the scene, on a GameObject named "Civilian Tools".

I will add a small static BuildWorkforceTools helper, in the same style as the other builders, and call it after the EventSystem is created. That keeps the village wiring readable and gives later workforce objects a natural home. The component probably finds the panel or villagers itself at runtime; I still need to check that it needs no serialized references. A test should confirm that the built scene contains exactly one CivilianToolDistributor2D.